In the results list code, the local names `row` and `column` do not match what they hold. The first index into `puzzle.Pieces` and `dif` is stored as `row` but means the column. This misleads anyone reading or changing the code. Rename them so they match the real layout, with no change in what the list shows.

The scan walks `puzzle.Pieces[i][j]` and keeps the unfound piece with the smallest nonzero score. It stores `i` as `row` and `j` as `column`. It then zeroes `dif[row][column]`, adds that piece's bitmap, and labels the item `row + "," + column`. As I understand the layout, the first index is the column, so every later use reads as if the axes were transposed. No result is wrong yet, but the next edit that trusts these names probably will be.

I'll keep the loops as they are and just store `i` as `column` and `j` as `row`. Then I index and label in column, row order. That way the array access stays `[i][j]`, `dif` is still cleared at the same cell, and the label text stays `i,j`. Swapping the loop nesting instead would change the order of ties and the iteration pattern. The tone parsing elsewhere gets the same treatment, with its indices renamed to x and y. A test should check that the list's item texts, image indices and `Tag` pieces are identical before and after.